The scroll handler that toggles the "owned" and "shop" markers stores its test in a flag whose name says the shop list is in view, yet a true value shows the owned marker. Readers misjudge the logic. The naming and comment should match what the code does, with behaviour unchanged.

Right now the handler turns `verticalNormalizedPosition` into `y`, the viewport centre in content units, where 1 means the top. It compares `y` against `m_ShopList.rect.height`. When the centre is above that height, the flag is true and `m_MarkOwned` is switched on. The layout puts the shop list below the owned list, so the behaviour is right. The flag name `isShopList` and the comment "past it" describe the opposite, which invites someone to "fix" it later.

The name suggests flipping the comparison so it matches. That would swap which marker shows, so I only rename the flag to describe the owned list and rewrite the comment to explain why above means owned. The boundary stays the same: `y` exactly equal to the height still counts as the shop list because the test is strict `>`. A test should pin down that the top position (`1`) shows the owned marker. It should also check that a centre below the shop list's height shows the shop marker. No callers need updating, since the flag is local.